After a bulk load of requests is saved, the confirmation alert sends the user to the request-status page on a fixed absolute address that carries no user. The user lands on the wrong site or without context. The redirect should reach the status page for the current user.

Right now, once the bulk-load requests are saved, the code stores the bulk-load message and the request count in Session. It then registers an alerta script whose redirect target is a hard-coded absolute URL to EstadoSolicitudes.aspx. That ties the flow to one host, and the status page gets no idea of which user to show. The single-request save path elsewhere has the same gap: it uses a relative EstadoSolicitudes.aspx with no user. I'll use the relative page in both places and append ?user= with usrpc_usuario from the current user object, usuPrComp here. I'm not building a new absolute URL. A relative target works wherever the admin site is deployed.

The tests should check the exact alerta call text, including the user parameter. They should also open EstadoSolicitudes.aspx?user=alfa.lab and confirm the bulk-load message stored in Session shows up. That last check proves the redirect target still finds the session state.